The script generator produces broken C files in three cases. If an old output file cannot be deleted, for example because it is open elsewhere, the error is only logged and the new output is appended to the stale content. A touch entity without a bound event leaves its generated function without closing braces, so the braces in customTouchEvent.c no longer balance. A "Wait for X Seconds" command loses the last character of its number, so "<3>" is written as an empty wait. Each case should produce a valid script, or no script at all.

The handler starts by deleting its output files, customEntities.c, customTouchEvent.c and the file before them, each inside a try block that catches IOException. The catch only writes the message to the console, and execution then goes on to append. So a file locked by another program keeps its old content and gains a second copy of the output. That is worse than producing nothing. Returning from each catch stops the handler before any appending. Other exceptions still escape as before. The sibling generators for skills and equipment follow the same delete-then-append pattern, so they should get the same early return to stay consistent.

The touch generator builds func_<name> in pieces. The tail, which closes the inner blocks, the while loop and the function, is written only in the branch that also writes the event_00N() call. I can't see anything else that writes those closing braces when an entity has no binding event, so it ends up unclosed, and everything after it in customTouchEvent.c is probably parsed as part of that function. I'll add an else branch that writes the same closing sequence: wait(1) and the braces, without the call, the wait_for and the return. I'll keep the tail identical to the event case so the nesting matches. I don't want to restructure the function, because the two padded forms, event_00 and event_0, are tied to the same strings.

For the wait command, helpString is taken with Substring(findTextEnd, findTextEnd2 - findTextEnd - 1), where findTextEnd2 is the index of ">". findTextEnd is set earlier, probably just past "<". If so, the extra -1 cuts the last digit, and "<3>" produces wait(-);, which does not compile. Dropping the -1 takes everything up to the ">". I still need to check how findTextEnd is computed, so I know the result does not pick up the "<" or a space. Multi-digit amounts should come through whole.

For tests, the touch-event test should check that the number of "{" equals the number of "}" in the generated file for an entity with no event. The NPC test should add a "--Wait for X Seconds-- <3>" item and expect "wait(-3);" inside event_001 after the while block. The early returns are harder to test without holding a file lock. It is enough that the normal path, where the file is missing and Delete does not throw, still writes everything.